When the saved library file loads fine but the updates file or the blocked-apps file is missing or unreadable, all three are reset together. The user's installed library vanishes just because a secondary file failed. Each file should load or fall back to empty on its own.

Right now CollectionManager reads library, updates and blockedApps inside one try block, and the single catch replaces all three with a new Library. On a first run after updating, or after a corrupt write, updatesPath or blockedsPath may not exist yet. File.ReadAllText then throws after library has already been assigned, and the catch overwrites that good library with an empty one. The failures are coupled only because the reads share one block.

I'm giving each read its own try/catch, so each field falls back to an empty Library only when its own file fails. I'm not checking File.Exists up front, because that would not cover malformed JSON. One thing still needs a look: JsonUtility.FromJson on empty text may return null rather than throw. A test should write a valid library file, leave the updates and blocked files absent, and assert that the library survives while the other two come back empty.